A waves-completed condition whose wave list has an empty slot never becomes met. For example, a wave set to wait for [A, empty] never starts, even after A finishes. Empty slots should be passed over, so the condition is met once every assigned wave has completed.

conditionMet starts numConditionsMet at the size of the waves list. It walks the list backwards and decrements the count only for non-null entries whose wavesComplete flag is set. A null entry never decrements, so the count cannot reach zero, and the condition is permanently unmet. The summary comment even documents this. The fix is to decrement for null slots as well, so they count as already satisfied. I'm keeping the count-down shape rather than filtering nulls out of the list, because wavesComplete is indexed in parallel with waves and must stay aligned.

One edge case changes meaning. A list that is entirely null becomes met immediately, which seems reasonable for an empty requirement. The summary comment needs rewriting to match. A test should null one slot of the Last Wave's waves-completed start in the older WaveManager level, complete the Timer Wave, and assert that the Last Wave is Running.